The logo/slide update code keeps the condition "the slide object exists and is updating" in a local named `flag`. The name says nothing about what it holds, which makes the skip and end-of-logo checks harder to read. The name should state its meaning, with behavior unchanged.

The update method computes one boolean: `_SystemImageSlide` is non-null and its `GameObject.Update` is true. It then reuses that value twice. The first use gates `skip()` together with `isButtonInputSkip()` and `canSlip()`. The second gates deactivation together with `isEndDispLogo()`. A comment already explains that both checks run only while the slide is updating, but the variable itself is just `flag`, so a reader has to look back at its definition each time. I'll call it `isSlideUpdating`. That reads as a predicate and says exactly what the comment says.

This is a rename only. The expression, the order of the `&&` operands and both branches stay the same, so the null check still short-circuits before `.GameObject` is touched. I'm keeping the single local rather than inlining the expression twice, because evaluating it once before `skip()` runs is the existing behavior. Because nothing changes at runtime, no new test is needed. Existing behavior (skip on input, hide at end of logo) should still hold. Similar vague locals elsewhere get the same treatment.